Registering an account writes the password into the TaiKhoan table exactly as typed, and logging in matches it as typed. Anyone who can read that table sees every user's real password. Passwords should be stored in a one-way, salted form rather than as entered. Signing up and logging in must keep working with the right password and keep refusing a wrong one.

Right now the sign-up control passes `pw` straight into the `@PassWord` parameter. The login handler selects from TaiKhoan where both `UserName` and `[PassWord]` equal the text boxes, so the stored value is the literal password. I want a salted, slow derivation, and the framework already offers one: `Rfc2898DeriveBytes`, PBKDF2 with HMAC-SHA1, run at 10000 iterations. I'll keep everything in the existing column rather than adding a salt column. The stored value is 16 random salt bytes followed by the 20-byte derived key, base64-encoded, which comes to 48 characters. The column's width still needs a look to confirm it holds that.

One static helper covers both paths. Given no stored value, it draws a fresh salt from `RNGCryptoServiceProvider`, which is what sign-up uses. Given the stored string, it reuses that value's salt and recomputes, so login can compare strings. Because the salt differs per row, login can no longer match the password in SQL. It has to select by `UserName` only, call the helper with the row's `PassWord`, and compare the result to it. Rows stored earlier as plain text won't decode as this format and will probably throw or fail to match. That needs checking before deploying.

For tests, sign-up should assert that the stored `PassWord` differs from what was typed. That requires `Site.Sql` to return a scalar. The login test must create its account through the sign-up form rather than a raw INSERT, so `Form` and `SignUp` need to become internal. It should still show that the right password reaches Default.aspx and a wrong one is refused.